The UI controls that listen to GameInUIManager's state-change event subscribe and unsubscribe by wrapping their handler in an explicitly constructed System.Action. This is verbose and inconsistent with ordinary C# style. The wiring should read cleanly while keeping exactly the same subscribe and unsubscribe behaviour.

Right now GameInSightUIControl adds and removes its EnterState handler on OnGameInUIManagerEnterState with new System.Action<GameInUIManager.State>(this.EnterState). The sibling controls do the same thing: GameInHelpOverControl, GameInAttackControl, GameInPreviewControl, and GameInPauseControl, which writes it as new Action<...>. Both sides are guarded by SingletonUnity<GameInUIManager>.IsCreated. Method group conversion gives the same delegate, so I can write += this.EnterState and -= this.EnterState. Removal still works because delegate equality compares target and method, not instance identity. The explicit form was never needed, only noisy. I'm not switching to lambdas, because a lambda could not be unsubscribed reliably.

I'll apply the same change in every one of these controls so they stay consistent. The IsCreated guards and the rest of each method stay as they are. The delegate type is probably the event's own declared type, so the implicit conversion should compile, but I need to confirm that. A test should check that after disabling a control, a state change no longer calls its EnterState, and that re-enabling does not register the handler twice.